The serial media reads its settings (port, baud, parity, data bits, stop bits, handshake, timeouts, RTS/DTR) through a long, generic dictionary lookup that makes the configuration code hard to read. The rest of the media layer is moving to one shared, typed way of reading connection parameters, and the new TCP client media already expects it. The serial media should read its settings the same way, and use the shared event-handler check in its new form. What each key accepts, its default, and which key wins when several are given should not change, so existing connection strings keep working.

The serial media's configuration method reads every setting through ParameterHelper.GetConfigurationValueFromDictionaryList. It uses the string, int and bool generic forms with a default, and a non-generic form with no default for the port. Presence checks go through ParameterHelper.ContainsConfigurationValue. BuildConnectionString reads the port the same non-generic way. The receive loop calls HasEventHandler() as a method. Each call spells out its type argument even where the default value already fixes it, which is why this block is so hard to read.

Other media are moving to a settings reader with named, typed entry points: GetRequired, GetOrDefault, GetIntOrDefault, GetBoolOrDefault and ContainsKey. The connection factory, the loopback media and the new TCP client already read their parameters that way, and HasEventHandler is now a property on the base class. I am bringing the serial media into line rather than keeping ParameterHelper as a wrapper just for this one file. A wrapper would leave two ways of reading the same dictionary, and the serial code is the largest user of the old calls.

The mapping is mechanical, but each piece has to behave as before. Both old port reads passed no default, so they become GetRequired. That covers the port assignment in configuration and the lookup in BuildConnectionString. I still need to check that GetRequired reacts to a missing port the way the old non-generic overload did. Either it fails in the same way, or the change in behavior is deliberate and noted. The string reads become GetOrDefault with the same defaults: "0" for the baud and speed keys, "n" and "None" for parity, "8" for data bits, "1" and "One" for stop bits, "None" for handshake. The baud fallback in the default branch becomes GetIntOrDefault with 9600. The timeouts become GetIntOrDefault with -1, and RTS and DTR become GetBoolOrDefault with true. In ApplyMediaImpl, the port-change check keeps the current port name as its default, so a missing port still counts as unchanged.

The edge cases sit in the parsing behind these helpers more than in this file. I need to confirm a few things. GetIntOrDefault should treat a non-numeric value the way the old int overload did, whether it throws or falls back. GetBoolOrDefault should accept the same spellings as before. ContainsKey should match keys with the same case rule, because long-key over short-key precedence for data bits, stop bits, handshake and the timeouts depends on it. The speed chain checks baud, then the four bitspeed keys, and finally 9600 when the result is "0" or empty. It only works if GetOrDefault returns the default when a key is absent, not an empty string. An empty string would skip straight to 9600 without checking the remaining keys. Enum.Parse still throws on unknown parity, stop-bit or handshake names, and int.Parse still throws on non-numeric data bits. I am not changing any of that here.

Beyond this file, every remaining HasEventHandler() call has to become a property access, and every remaining ParameterHelper caller has to move over. Only then can the old helper be retired without breaking the build. Those callers probably include more media types, so I need to search for them.

Tests should cover the speed fallback chain and its 9600 default. Parity needs "e", "even" and a full enum name, plus an unknown value that throws. Long-key precedence needs testing for data bits, stop bits and handshake. The -1 timeouts and the true RTS/DTR defaults need a check. BuildConnectionString should be tested with and without a port. ApplyMediaImpl should close and reopen only when the port actually differs.